The word-edit command class is shared by several data types, and the banner operations use generic names (WordDelete, WordCommon, and an insert task body called DealInsert) that clash with, or are easily confused with, other types' entry points. The banner action panel's insert, replace, delete and common edits should reach the banner operations under clearly distinct names, so each panel calls the intended data type.

WordEditCommand looks like a partial static class split across files, one per data type. In this file the banner delete and common entry points are named WordDelete and WordCommon with the (DBKey, List<Int64>, edit model) signature, and the insert task body is DealInsert(TaskCommand, object[]). Another file has its own WordCommon task body, and other callers still refer to bare WordInsert, WordReplace, WordDelete and WordCommon. With every type sharing one class, same-signature names either collide or make it unclear which type a call reaches. I'll give the banner methods a _Banner suffix: WordInsert_Banner, WordDelete_Banner and WordCommon_Banner. Renaming the task body to WordInsert_Banner too follows the pattern elsewhere, where the public entry point passes its own name as a method group to CreateCommand and overload resolution by signature picks the private (TaskCommand, object[]) body.

The banner switch in the action panel has to call WordInsert_Banner, WordReplace_Banner, WordDelete_Banner and WordCommon_Banner. I still need to check that a public WordInsert_Banner and the WordReplace_Banner pair exist with matching signatures, and that each CreateCommand call binds to the body I expect. A test should confirm each banner edit type reaches the banner code and records tracking under EDataType.Group.